When a storage read fails for sensor values or packets, the exception escapes the loading routine. The pending request is probably never cleaned up, so later loads for that sensor can be blocked. Shutting down before storage exists also throws. Both failures should be handled cleanly.

Today both loading methods register the request in loadValuesForSensorInfos with TryAdd, then await a Task.Run around storage.GetData or storage.GetPackets, and only then enter the try block that wraps the callback. Any exception thrown by storage, such as a closed database or a bad query, surfaces at the await outside the try. So whatever the handler after the try does never runs for those failures. That handler probably removes the entry from loadValuesForSensorInfos, which I still need to confirm. If it does, a stale entry makes the earlier duplicate check reject every later request for the same sensor. Separately, DisposeStorage calls storage.Dispose() without a check. If storage was never created, teardown throws a null reference.

The fix is to move the awaited storage call inside the existing try, so the storage read and the callback share one cleanup path. I prefer this to adding a second try, because that would duplicate the cleanup logic. For disposal, a null-conditional call is enough. Tests should cover three things. First, when GetData or GetPackets throws, the request entry is released and a retry for the same sensor goes through. Second, the callback is not invoked with half-filled data. Third, disposing before any storage is created does not throw.